When a merged dataset is handled in HandleDatasetMerged, a sync that fails leaves that dataset open and it is never disposed. Only the success path cleans up. A failed sync should release the dataset right away, so failures stop leaking datasets.

Today HandleDatasetMerged goes through the merged dataset names and opens each one as dataSet. It subscribes a success handler and starts SynchronizeAsync. Per the doc comment, a successful first sync leads to a delete and a second sync, and only then is the dataset disposed. Nothing subscribes to OnSyncFailure. If either sync fails, the dataset just stays alive, and nothing I can find ever disposes it.

I'll subscribe an OnSyncFailure handler that casts sender to Dataset and disposes it. Taking the instance from sender means I don't depend on capturing the loop variable. I'm not adding retries. The merge is attempted again on a later merge notification anyway, probably, and a retry loop here could spin. The handler stays attached across both syncs, so a failure on either the first sync or the delete push disposes the dataset. I'll update the doc comment to say so. A test should check that a failed sync disposes the dataset, and that the success path still disposes only after the second sync.